When a query fails while filling a DataTable, the SQLite command and data adapter are never released, because cleanup only runs on the success path. Repeated failing queries leak these objects and may keep database resources held. Cleanup should happen whether the fill succeeds or throws.

Right now, in both query methods, the SQLiteDataAdapter is created inside the try block and disposed right after Fill. In the first method the cmd is also disposed there. The catch only rethrows, so if Fill throws, none of those Dispose calls run. The adapter stays undisposed, and in the first method so does the command. I want disposal on every path, so I'll move the adapter creation to just before the try and put the Dispose calls in a finally. The first method disposes both cmd and the adapter, and the second disposes only the adapter, same as now.

I could switch to using blocks. But the second method probably doesn't own cmd, and I'd rather keep the existing try/catch shape and the rethrow. Creating the adapter outside the try also keeps it in scope for the finally. A test should force Fill to fail, for example with invalid SQL. It should check that the exception still reaches the caller, and, for the first method, that the command was disposed.